Sector managers can walk their sectors and merge results, but there is no common base for a sector itself, so each world region has to track its own contents and wire itself up ad hoc. I want a shared sector base that knows which objects are inside it, grouped by tag. It should let an object enter and leave, move an object cleanly when it enters a different sector, answer "which objects with this tag are here", and give a random spot near a point. Subclasses should get lifecycle hooks and register with their manager, so sector-based queries behave the same everywhere.

This file currently holds SectorManager, whose queries walk every sector in list order and merge the results, but nothing here describes what a sector is. I am adding an abstract Sector MonoBehaviour next to it. Awake and Start stay fixed and call pre and post hooks, so every subclass runs the same order. The doc says subclasses register with their manager in OnPostAwake. Membership lives in a dictionary from tag to a list of SectorObject.

I key by the tag the object had when it entered, not a flat list filtered at query time, so lookups by tag stay cheap. The cost is that an object's tag can change while it is inside. Leave therefore searches every tag group and stops at the first list that removes it, instead of trusting the current tag. Enter needs a SectorObject component. Without one it logs through Log.Error's condition-and-message form and returns. If the object already belongs to this sector, it does nothing. Otherwise it calls LeaveSelf so the object drops out of any previous sector, then adds it and sets BelongTo. I still need to check that SectorObject exposes a settable BelongTo and a LeaveSelf that routes to Leave on the owning sector. Leave clears BelongTo only when it points at this sector, so leaving the wrong sector does no harm.

GetAllObjectWithTag returns an empty list for an unknown tag. Otherwise it first prunes entries that Unity now reports as null, which covers objects destroyed without leaving. It returns a copy, so callers can change it without touching internal state. GetRandomPosition adds insideUnitSphere times range to the origin after zeroing y. The result sits at the origin's height and within range horizontally. It is not checked against walkable ground, and it is virtual so a subclass can add that check.

Tests should pin down the following:
- entering the same sector twice leaves one entry
- entering a second sector removes the object from the first and updates BelongTo
- an object whose tag changed after entry is still removed by Leave
- leaving a sector the object is not in keeps BelongTo as it was
- an object without SectorObject is rejected with an error
- an unknown tag gives an empty list
- changing the returned list does not affect later queries
- a destroyed member no longer appears
- the random position always has the origin's y and lies within range horizontally.